In the signing controller, the local variable that holds the log message template is spelled "bathLogStr" in all three sign actions: prescription, dispensing and document. It is meant to be the base log string that each start, end and error log call fills in with a status label, so "bath" is a misspelling. It misleads readers and looks sloppy in code that others copy. Please correct the spelling throughout these actions. Logging output, response codes and messages must all stay exactly as they are.

Each of the three actions in this controller declares a local string template near the top. They are the prescription create action, DispensingSign on "Dispensing/Sign", and DocumentSign on "Document/Sign". The template has the form "【署名API_…作成_{status}】", with {status} as a structured logging placeholder. Each action passes that template to _logger.LogInformation with "開始" on entry and "終了" just before returning Ok(result). In the WebException and general Exception catch blocks it goes to _logger.LogError along with the exception, labelled "WEBエラー" or "サーバーエラー". The comment above the first declaration already says the one template marks every phase of a request.

The problem is only the identifier. It is named bathLogStr, which reads as "bath" but clearly means "base": the shared base string that each call completes with a status. Nothing is broken at runtime. The name is just wrong, and a reader may wonder whether "bath" is a domain term or a batch-related thing.

The fix is to rename the local to baseLogStr in every place it is declared and used. Each action declares its own local, so the rename has to be repeated three times. In each method that covers the declaration plus four uses: start, end, and the two catch blocks. A rename refactoring in the IDE does this reliably per method. I also want to confirm afterwards that no occurrence of bathLogStr is left in the file.

I am deliberately not restructuring the logging while I'm here. One option would be hoisting the templates into class-level constants or a shared helper that logs the phases. Another would be changing the placeholder name. The literal text, including the {status} placeholder name, matters to anything that queries structured logs by property name or message template. Touching it would widen the change beyond a spelling fix. The log strings, labels, status codes and the "サーバーでエラーが発生しました" response text all stay byte-for-byte identical. So do the _debugHelper.Log() calls and the existing comments about WebException messages, FormatException from base64 decoding, and failed signatures still returning 200.

Edge cases are minimal because these are method-local variables. There is no chance of colliding with a field or another local named baseLogStr, though I'll let the compiler confirm that. Other files probably aren't affected, since the identifier is local. It is still worth a quick search of the project for the same misspelling in other controllers, so the naming stays consistent. If it appears elsewhere, that would be a separate follow-up rather than part of this change.

Since behaviour does not change, the main check is that the project still builds. If there are controller tests, they should keep passing unchanged. A useful test, if one doesn't exist, captures the logger output for a successful call. It should assert that the start and end entries use the unchanged template with status "開始" and "終了". For a call that throws, it should assert the error entry carries the exception and the matching error label. That pins the externally visible logging contract independent of the variable's name.